The enemy scripts are hard to read because of vague or misleading variable names. In the owl boss, the start position is just `p`, the spawned kill-points popup is called `damageTaken`, and the random roll that picks an attack pattern is called `shooter`. A local object named `hit` also shadows the `hit` field, which forces `this.hit` in the trigger handler. I'd like these names cleaned up so each says what it holds, matching the other bosses and monsters. Gameplay must stay exactly as it is: attacks, damage, hit flashes, kill points and the key drop.

Today the owl enemy stores its spawn position in `p` during `Start`, then copies it into `pos` and shifts it to build the eight `wayPoints` around it. `p` is used again in the ring shot, where `p - wayPoints[i]` gives each of the eight bullet directions. On death, the popup created from `points` is held in a local called `damageTaken`, although it only carries `killPoints`. In the attack branch, `shooter` holds `Random.Range(0, 3)`, and its value picks a burst (2 while `advance` is set, or an ongoing burst via `firingStart`), the ring (0) or the aimed shot (1). Nothing here is broken at runtime. The names just make a reader work out what each one means.

I want names that describe the content. `p` becomes `startPos`, since it is the position the way points are measured from. `damageTaken` becomes `killLog`, which is the name the sibling scripts use for the same popup; Boss1 and KingGod both write their `points` instance into a `killLog`. `shooter` becomes `attackRoll`, because it is a roll and not a shooter. The name `shooter` also sits close to `shooterValue` on `PowerController`, which the same file reads to filter player bullets, and the two are easy to confuse. I will update the comments that name these variables, namely the one explaining operator precedence in the burst condition and the one about subtracting way points, so they still match the code.

The trigger handler needs the most care. Each damage branch creates a local `GameObject hit` for the hit effect while also setting the `hit` field, which is why it writes `this.hit`. I could leave `this.hit` and rename only some of the locals, but that keeps a trap in place. In the layer 17 and layer 18 branches the field assignment comes before the local declaration. C# scopes a local over its whole block, so a plain `hit = true` there only compiles if no local named `hit` exists in that block. For that reason I will rename every one of these locals, in the laser branch, the layer 13 branch and the layer 17 and 18 branches, to `effect`, and then drop `this.` everywhere. Doing it partly would either fail to compile or leave one branch still relying on the qualifier. `effect` is also what Boss1 uses for its hit-effect locals, so the scripts read the same.

Everything else stays the same. Damage amounts, the layer 17 branch that sets health to -7.5 instead of subtracting, the `Destroy(..., 1)` lifetimes, the `powerSeq` switch and the `coolDown` reset are unchanged. The burst condition keeps its precedence because only the identifier changes, so it still reads `(attackRoll == 2 && advance) || firingStart`. The companion renames in Boss1, KingGod and airMonster are the same kind of change (`startScaleX`/`startScaleY`, `deathDelay`, `bulletTimer`, `killLog`, `effect`). I should still check the remaining enemy scripts for leftover short names and for any other place that depends on `this.` to get past a shadowing local.

Since every renamed variable is private or local, no serialized Inspector field changes name, so scenes and prefabs should keep their assigned values. I should still confirm that none of these were public or serialized in a way I missed.

For testing, the main check is that the project compiles cleanly, which is what catches a missed local `hit`. After that, a play-through of the owl fight should show the same behaviour as before. Each of the three attack rolls should still fire: the five-shot burst, an eight-bullet ring in all directions, and the aimed shot. Laser, layer 13 player bullets, and layer 17 and 18 hits should each still flash the sprite and spawn a short-lived hit effect. On death, the popup should still show the kill points, the key should drop, and the player's kill counters should still increase.